Several test classes each carry a private reflection helper for reading game fields the tests cannot reach. These copies have drifted apart: some handle static fields passed as a Type and some do not. The goal is one shared, consistent way to read such fields from every test, static fields included, so new tests don't copy it again.

Right now RoundEndTests has its own Get<T>, which accepts either an instance or a Type, searches instance, static, non-public and public fields, and passes null to GetValue for a Type. PowerTests and PlayStartTests each define an Internal<T> that calls GetType() on the object and searches instance fields only, so it cannot read a static field like UI.indexs. BossTests has F<T>, which uses its Any flags, static included, but still calls o.GetType(), so a Type argument would reflect over System.Type rather than the target. The most complete of the three is the RoundEndTests version, so I'll move that into the shared Run class as Field<T> and keep its doc comment, adding that the fields are the game's.

Every call site in the four test classes then switches to Run.Field. That includes the nested life/hp lookups, the Data.GetLife gold and hpMax reads, Map.me's fastScale, and the static UI indexs lookup. BossTests keeps its Any constant because Hurt still uses it for GetMethod. The behaviour should not change. Existing assertions such as Hp() reaching 200 and UI indexs[9] being non-null are the check that the shared helper reads the same values as the old local ones.